The test project has several test classes that each hold their own identical private helper. The helper opens a document in a presenter whose view sits on a shown form. Maintainers want this setup in one place shared by all tests, so that changes to it are made once and the copies cannot drift apart.

CommandTwinTests has a private static open(Form, GraphicsDocument). It creates a DocumentPresenter and gives it a PDFMaker MainAppPresenter with NoDatabase and Standard settings. It wraps the presenter in a docked TabDocumentControl, adds that to the form, shows the form and then assigns the document. CommandOtherTests and PresenterTests carry the same body word for word. PresenterTests also builds the main window of each edition inline, using the extern aliases. I want one internal static helper class in the test project that holds the presenter setup and the edition-specific MainForm construction. Each test class then calls it rather than keeping a copy.

For this file, I delete the private open and call the shared Open from the test runner. The behaviour has to stay identical: the same MainAppPresenter arguments, the same order of showing the form before assigning the document, and the same returned presenter. Other callers in the other test classes change the same way. The tests themselves should still pass unchanged, and that is the check that the move preserved behaviour.